Several proxy property setters narrow the value to int before sending it to the server, while the proxy keeps the full value locally. The server should receive exactly the value the caller set, so that the server and the proxy never disagree about a property.

Today most setters, for example for NumberOfLeads and Alignment, follow the same order. It calls the matching set_*_Long channel method with (int)value. Then it records the old value with RollbackManager.Set and assigns value to the backing field. The server therefore gets a narrowed copy while the local field holds the unnarrowed one. If the property type is wider than int, which the _Long suffix probably suggests, large values could be cut or wrap, leaving the proxy and the server out of step. I will pass value straight through in every such setter, including ones in other files such as DwellTime, RuleNoRef and UnitType.

This only compiles if each _Long channel method accepts the property's own type. Enum-typed properties like UnitType and perhaps Alignment still need a look, since enums do not convert implicitly. I prefer this to adding a range check because a _Long call exists to carry the full width. The order of server call, rollback record and field update stays the same. A test should set a value beyond int.MaxValue on a long-typed property and check that the server receives it unchanged, the field matches, and rollback restores the old value.